The combo box helpers and a few shared string and app-name members still carry an unclear "RENVEVIA" prefix that doesn't match the product's standard naming. Every call site, including the material database form, should use the product's consistent prefix instead. Populating, selecting and displaying values must behave exactly as before. The point is to make the code readable and searchable under one naming convention.

In this material form, a combo box is filled between BindStart and BindEnd. For each index 0 to 4 where Mat.PhysicalPropertyIsPolynomial is true, it adds the property text from Pipe_Mod.GetPipeMaterialPropertyText, using the index as the value. If the list has any entries, it selects item 1. The grid then writes property headers in upper case through CommonStrings.ToUpperRENVEVIA, either into row 0 or via AddItem. None of that logic needs to change. Only the member names do: the list add, list, set-selected-item and upper-case helpers move to the AFT prefix.

I could leave the old members in place as thin aliases so that call sites migrate gradually. But that keeps two names for one thing, and the prefix would never fully go away. So I'm renaming everything in one pass. That includes the combo box type itself, which appears in signatures like LoadCustomData and LoadElevationData, plus the app name used in MsgBox captions and the get-index and selected-value helpers used in the junction and optimization forms. Another material form has the same populate-and-select pattern and needs the same edit. The check afterwards is that the whole project builds with no leftover references. The property combo should still list only polynomial properties with their indices and select item 1 when it isn't empty. Grid headers should still come out upper-cased.